Uploads to the Bing Spatial Data Services still go out over plain http, both when data is submitted and when the job status is polled. Other service calls in the app already use https. Uploading and job-status checks should use https like the rest.

UploadService builds its requests from two templates. GetStatusQueryTemplate formats a job id and the Bing key into a LoadDataSource status URL. UploadDataQueryTemplate is the LoadDataSource base that ends in "?", so the query string is probably appended elsewhere. Both use the http scheme. The geocoding job-status, result and failure templates already use https, so upload is one of the places that never moved over. I only want to change the scheme. The host, path, output=xml and the key parameter stay exactly as they are. I am not adding a shared base-URL constant, because each service keeps its own literal templates and the fix is simply to make them consistent.

The same scheme change is needed in the geocoding submit template and in the AccountService info, delete and schema templates. Any remaining http literals for spatial.virtualearth.net in the project still need a look. A test should check that the status URL formatted for a sample job id and key begins with https and keeps its path and query. It should also check that the upload request URI uses https with the trailing "?" intact.